Dependency detection for pyproject.toml reports far too much. Once a "dependencies = [" line appears, every double-quoted token in the whole file becomes a pypi component, including the project's own name, version and description and values from later tables. Only the entries of the dependencies array should be listed, each with its version constraint where one is given.

Today, when a line starts with "dependencies" and contains '[', the loop runs the package-token regex over the entire file text, not just the array. Any quoted string that begins with a letter or digit matches, so name = "demo-service", version = "0.1.0", "Demo" and strings under something like [tool.example] all become direct dependencies, and then the loop breaks. The old comment even says this openly. Matching only the current line would be wrong too, because the array usually spans several lines.

I'll keep the existing item regex and first cut out the array with a multiline match. It is anchored at a line starting with dependencies = [ and consumes quoted strings or any character other than ']' and '"'. So a ']' inside a quoted item, as in an extras spec, doesn't end the array early. Only the first such array is read, which fits the existing break. A test should use a pyproject with name, version, description, a two-item dependencies array (one pinned with >=, one bare) and a trailing table, and check that only those two items appear.